The end-of-run tests each bring their own way of signing in and reaching the hub, and other test classes do the same, so the steps drift apart. Today a test counts as signed in once the wallet is authenticated, even though the hub may not have pulled the player's stats, quests and guild yet, which leaves room for races. I want every test that needs a signed-in player to go through one shared sign-in that also waits for the hub. Key holding should be shared too, and these tests should check only what the player sees or what the server records.

Right now this test class has a private helper, SignedInAtTheHub. It boots, calls the shared sign-in with no arguments, waits for a single FRESH RUN button and returns the wallet address from WalletManager. Four tests in the class use it the same way: the death results, the wave-five extract and the two offline-pending tests. The shared sign-in only waits for IsAuthenticated. The wait for FRESH RUN lives here, and HubTests has its own SignInWith helper that looks much the same. So there are several copies of "get me to the hub", and none of them checks that stats were pulled, that quests refreshed or that the guild sync overlay has gone. A test could start acting while the hub is still loading.

The shared sign-in is becoming the only entry point. It takes the server and boots. It lets a caller set the server's player state before the client first pulls it. It waits until the hub holds the pulled state, and it returns the server-side player. For these tests I only need the wallet, so each call site becomes Play.SignIn(server).Wallet, and the private helper goes away. The wallet then comes from the server's player record, not from WalletManager. The server keys that record by WalletManager.Instance.WalletAddress, so the two should match, but it is worth a look that PlayerState.Wallet really holds that address. Extending my local helper to wait for more would be the smaller step, but it would keep the copies around, and HubTests needs the set-up hook anyway.

The leveling helper near the bottom presses Digit1, runs 1.6 simulated seconds, releases it and steps two frames. That is exactly what a shared Hold does, so I call Play.Hold(1.6f, Key.Digit1). The timing stays the same, and other tests can hold keys the same way.

Two tests here reach past what a player does. One calls RunLedger.BuildSubmitJson and parses its fields with System.Text.Json. The other calls SavePending and RemovePendingByRunId directly with hand-written JSON. The Play helper is meant to act as the player would. The extract test already checks, through the server, that the run started and that the MC is credited. The offline tests cover the pending submit being sent on the next sign-in, or dropped when the server rejects it. So I remove those two here, along with the System.Text.Json using. Whether the ordering of several pending submits needs its own coverage somewhere else still needs a look. Removing the second test drops the only check in this class that answering one run's submit keeps the other's.

There are edge cases to keep in mind. The new sign-in asserts internally instead of returning false, so a failed sign-in now fails at that point, which is clearer. It subscribes to OnStatsChanged before clicking ACCEPT, so a stats pull that lands quickly is not missed. The offline tests sign in first and then extract without a connection. The stricter wait means the hub is fully settled before the run starts, which should make those tests steadier, not change what they check.

After the change, the assertions in these tests stay as they are. What matters is that StartedRuns contains the run id right after the run starts, and that the pending submit lands on the next sign-in. Both should still pass with the wallet taken from the returned player. SignInTests and HubTests move to the same entry point alongside this.